The TestPlayer route follower misbehaves on the jump click. AI runners jump on the player's tap even though they should ignore it. The click check also sits in the physics step, so a tap can be missed or handled unreliably. AI test players must stay grounded when the player taps, and the human-controlled one must jump on every click.

Right now FixedUpdate reads Input.GetMouseButtonDown(0) directly and sets the rigidbody velocity to Vector3.up * 7. There are two faults. First, the isAi field is never consulted, so every TestPlayer jumps, AI runners included. Second, GetMouseButtonDown is only true during the rendered frame in which the press happens. FixedUpdate can run zero or several times in a frame, so a tap may never reach the physics step, or it may be seen more than once.

I'll read the input in Update, skipped when isAi is set, and store it in a private clicked flag. FixedUpdate then consumes the flag: it clears it and applies the jump velocity, so each click jumps exactly once. Putting an isAi check inside FixedUpdate alone would fix the first fault but not the dropped clicks. I'll update the summary comment to match.

A test should tap while isAi is set and check the body stays low. It should then clear isAi, tap again, and check the body rises above its resting height.